The rank window opens and returns through window IDs from an older enum, while the other windows are moving to one shared window enum in the com.obtevo namespace. The rank window should follow them. The rank server address is also fixed inside Start, so the scene cannot point the window at a different server without editing code.

At the moment RankUI.Start creates HttpMsg and then sends a GET to a URL held in a local string. OpenRankUI calls ShowWindowUI(WindowsID.RankUI), and OnReture hides the window and then calls ShowWindowUI(WindowsID.SetGameUI). The other windows (SetUI, StoreUI, LuckyUI, ShowMessage, GameFace and the new HelpUI) are being moved to UIWindow from com.obtevo, and their return handlers go to UIWindow.GAEMCONTROL. If RankUI keeps WindowsID, it is the one window still on the old IDs. So I need the using directive, UIWindow.RANKUI for opening, and GAEMCONTROL for returning. I keep the misspelled enum member name because the rest of the project uses it.

I move the address into a public serialized field and keep the current URL as its default. That way existing scenes behave the same, and a host can set a different address when it builds the scene; the host's Build takes a rankUrl. A test should open the rank window and check that it is the RANKUI window, that the GET goes to whatever address was assigned, and that returning hides the window and shows the game-control window.